GetHashCode on the store DTO assigns its result to a temporary that starts at zero and is overwritten straight away, which adds noise. It should simply return the combined hash, with the hashed members and the resulting values staying exactly as they are.

Right now GetHashCode declares hashCode as 0, then overwrites it with a nested HashCode.Combine over StoreKey, BrandId, StoreCode, Name, Address1, City, State, and then Zip, Country, Nickname, Phone, StatusId, RegionId, TimeZone, and returns it. The zero start value is never used. I can return the Combine expression directly. The nesting itself stays as it is, because HashCode.Combine accepts at most eight arguments and there are fourteen members. Keeping the same argument order and grouping leaves the hash values identical. The comment about IsRemoteAccessEnabled being left out still holds, so it stays in place.

The survey DTO gets the same kind of tidy-up: clearer names and direct returns. Behaviour doesn't change, so no callers need touching. A test should check that two equal store DTOs produce the same hash, and that two differing only in IsRemoteAccessEnabled also hash the same.